Code in 021 refers to feature names that this feature flag enum does not define, so those references do not resolve. The enum should carry those names, each on its own bit with a readable alias. Existing members, and what the licence and hardware report, must stay the same.

The enum is a long-based flag set. Each member is one bit with an AliasAttribute, and the last member today is Solo_1Ch at 1L << 35, with no trailing comma. 021 expects RecordingVideoHqx, ExtendUtraEDSA, ExtendEDSA, Functionality16BitOutput and IpIoModule to exist. Their absence is the whole problem, so the fix only needs to give those names a place. They should not gain any meaning here. I will add a comma after Solo_1Ch and put the new members on the next free bits, 36 to 40. Each alias equals the member name. A comment will note that neither the licence nor the hardware reports them. I considered pointing these names at existing bits, but then checks on those features would quietly match them. Fresh bits keep them inert.

A few things still need a look. Any "all features" mask, or code that walks Enum.GetValues, would now see five more members. Alias-based parsing must not collide with an existing alias. The sibling enums that 021 also touches need the same kind of extension. A test should check several things: every new member is a single unique bit, every alias round-trips to its member, existing members keep their values, and nothing built from the licence or hardware sets the new bits.